The globe view adorner's manual plot labels convert sub-1 NM distances to metres using a hard-coded 1852 multiplier. The same literal is scattered through other display code. The factor should come from one shared definition so every distance label converts the same way and stays in step.

In the adorner's manual plot text, the Distance case and the combined bearing-and-distance case both switch to metres when distTo is not above 1 NM. They multiply distTo by the literal 1852d and format the result as "{0:0.0} m". The value is correct, but the magic number is repeated across the codebase, so a reader has to recognise it and any correction would mean hunting down every copy. I'll replace both literals with the shared metres-per-nautical-mile constant, CONSTS.M_PER_NM, which the instrumentation properties panel also uses. Some other code uses GeogPosition.METERSinNAUTICALMILE instead, so it's worth checking that the two agree.

Nothing else in the adorner changes. The "distTo > 1" threshold, the format strings, the Bearing case and the "°T" text all stay as they are. A test should confirm that 0.5 NM still renders as "926.0 m" and 2.5 NM as "2.5 NM". It should also check exactly 1 NM, which still takes the metre branch and prints "1852.0 m".